The SignalR hub host carries some leftover clutter that makes it harder to read. At startup it declares a list and an error string only to receive out-values from `DeviceFactory.GetInstalledDevices` that are then thrown away. The JSON serializer setup uses names with a stray "1" suffix. I want this tidied without changing runtime behaviour, as part of a wider naming cleanup.

During initialization, `HubHost` creates `dummyList` and `errString` and passes them as out arguments to `DeviceFactory.GetInstalledDevices`. That call exists only to populate the installed OEM APIs, and neither value is read afterwards. C# discards state that intent directly, so I will use `out _, out _` and drop the two locals. The call itself stays, because its side effect is the whole point. In the camel-case serialization region, `settings1` and `serializer1` suggest a numbered sibling that doesn't exist. I will rename them to `settings` and `serializer`, including inside the lambda passed to `GlobalHost.DependencyResolver.Register`, so the closure still captures the same instance.

This is a cleanup pass that also touches other files. One of them renames the misspelled `DeviveChangedDelegate` to `DeviceChangedDelegate`, and a test's handler declaration has to follow that rename. Nothing here changes behaviour. The meaningful check is that the project builds and the existing tests still pass, especially those covering device discovery at startup and the camelCase property names the hub emits.